The parking open-session code still carries a private lookup that finds an open parking session by its document number and can also work out the exit charge and match a POS invoice. Nothing appears to use it any more, yet it sits next to the live lookups, such as the one by scanned ticket, and looks like a supported path. Readers have to study its odd details, such as the zero ticket date and the skipped POS lookup, before they can tell it is dead. Please retire it. The behaviour of the live session lookups must not change.

Right now GetOpenSessionByNumDocumentonumeroAsync takes the SQL from ParqueaderoFacturaCtePosJoinHelper.BuildPosPreviewOpenPedidoSql, joins EvvaRex_Parqueadero_Pedido on StrIdDocumento and filters on NumDocumentoNumero. It reads the first InvoicePosOpenPedidoRow. When enrichForCheckout is false, it hands that row to EnrichOpenSessionPreviewAsync. Otherwise it works out an exit charge through ParkingCargoCalculator.CalculateExitCargoAsync, but only when the row has a StrIdDocumentoVehiculo, and it passes DateTime.MinValue.Ticks as the ticket date. Rows with a StrIdDocumentoRespuestaEquipo return at once with that charge. All other rows query PosOpenPedidoSqlTemplate filtered by plate, and a match replaces the charge with the normalized POS invoice.

The method is private, so only the enclosing type can call it, including any other partial parts of that type. Before I remove it I'll search the whole project for the name. I expect no callers, because the live entry points, such as GetOpenPedidoByScannedTicketAsync, seem to take their own route. If a caller does turn up, this is no longer a cleanup. That caller would need a deliberate move to the live path, so I would stop and look again first. I would rather delete the method than mark it obsolete or keep it around "just in case". It has no outside consumers. Leaving it makes readers think the zero ticket date and the equipment-response shortcut are intended behaviour that someone still relies on. Other helpers that appear unused are being cleared out at the same time, and this fits that cleanup.

Deleting it can leave other members unused too. EnrichOpenSessionPreviewAsync, BuildPosPreviewOpenPedidoSql, PosOpenPedidoSqlTemplate, MapToCargoResult and NormalizeInvoiceCargo are the candidates. For each one I'll check whether another caller remains. Anything still used stays exactly as it is. Anything that becomes orphaned I'll either remove in the same pass or note for a follow-up, rather than guess. I also need to check for usings that exist only for this method, and for XML docs or comments elsewhere that mention it. The UpdateAsync call on BitSesionAbierta just above the method and the scanned-ticket lookup just below it stay untouched.

This change should not alter any behaviour, so testing is about proving that. The solution has to compile with no new warnings about unused members I meant to keep. The existing tests for the scanned-ticket open-session lookup, and for exit-charge calculation through the live path, should pass unchanged. If the scanned-ticket lookup has no test yet, I'd add one that looks up a known open pedido and checks the returned session and its invoice. That way any later regression from this cleanup would show up.